The scripted `click NAME` command always hits the first active object with that name. Rows built from one view share a name, so a script cannot click the second or third row of a list, and any flow that depends on choosing a later row cannot be driven. A script needs a way to address the Nth active object of a given name, counted in hierarchy order. Plain `click NAME` must behave exactly as it does today, so existing scripts keep working.

Today `Click` walks `StandIn.roots`. In each root, `Find` returns the first active object whose name matches `name` or `name + "(Clone)"`, searching depth-first and skipping inactive subtrees. `Click` then tries that object's pointer handlers, and failing those, the Shootable on or under it. If neither applies, it moves on to the next root. Duplicate names are never told apart, because `Find` stops at the first match. I give the command a `NAME#N` form, 1-based. I parse it with `LastIndexOf('#')` so a name that itself contains `#` still works. The suffix counts only when it parses to a positive integer and the `#` is not the first character; otherwise the whole string is the name.

To find the Nth match I thread a skip count through `Find` by `ref`. Each match decrements the count, and the match found when the count is already zero is returned. Because the count carries across roots, numbering runs through the whole hierarchy in order, not per root. I prefer this to collecting every match into a list because it keeps the early return and the existing recursion.

Without a suffix, I reset the count to zero for each root. That keeps the old behaviour: the first match in each root, falling through to the next root when neither handlers nor a shootable apply. With `#N`, the object found is the one the script asked for. If it has nothing clickable I return false rather than silently clicking some other object. Tests should check that `#2` hits the second of two sibling rows, that counting continues across roots, that a `#0` or non-numeric suffix is treated as part of the name, and that plain names behave as before. The header comment documents the new syntax.